Several code elements lose track of the element that created them: `Using` and `Namespace` get a fresh root, and `In` drops its creator. Also, `Variable(type, name)` is attached to the wrong builder interface. Generated code should keep its real parent chain, so nesting and indentation render correctly.

Right now the `Using` and `Namespace` extension methods pass `new CodeRoot()` as the creator instead of `source`. The `In` constructor accepts a `creator` but never assigns `Creator`. Anything that walks up from these nodes, probably for indentation or context, sees a detached root rather than the real parent. The string-typed `Variable` overload extends `ICanCreateFunction` instead of `ICanCreateVariable`, so it hangs off the wrong capability. I pass `source` through, store the creator in `In`, and retarget the overload. I prefer this to patching each caller, because the extension methods are where the parent link gets lost.

For tests, I want a function body that declares `int local;` through `CreateVariable.Variable` called explicitly on the function builder. I also want a `Conditional` constructed by hand with the block as its creator. Its `Free("kept")` child should render as "kept" at the same indentation as the block's other lines. Other elements that take a creator probably deserve the same check.